The local variable names in the space terminal controller's up, receive and down routines don't match what they hold. A variable called cameraTran holds the cached main camera, not a transform. Variables called uiRoomHUDObj and uiRoomText hold the space terminal object and the space terminal text, not a room HUD. Anyone reading the tween sequences has to look back at the assignments to work out what is being shown, hidden or moved. The locals should be named after what they actually reference. Behaviour must stay exactly the same. The goal is readability.

In SpaceTerminalUp, SpaceTerminalReceive and SpaceTerminalDown, the code fetches two things. One is the cached main camera from CameraGroupController.Instance.cacheMainCam. The other is the terminal UI from UIRootController.Instance: spaceTerminalObj and spaceTerminalText. These go into locals named cameraTran, uiRoomHUDObj and uiRoomText. The names probably come from similar code that drove a room HUD, and they now mislead. cameraTran is passed to DOTween.Kill, and the code also reaches through it with .transform to call DOMoveY. That makes "Tran" misleading, since the value itself is clearly not the transform. uiRoomHUDObj is toggled active and inactive around the terminal animation. uiRoomText is given a localized string from spaceTerminalStringKeys[0] or [1].

The fix is to give each local the name of the field it comes from. I'll use spaceTerminalObj and spaceTerminalText for the UI pieces and mainCam for the camera. Mirroring the source field names makes the link obvious at the point of use, and they still read well inside the sequence callbacks. I could instead drop the locals and read the singletons directly inside each delegate. That would change when the values are resolved: now at method entry, then at callback time. It would also add repeated singleton lookups. A pure rename keeps the capture semantics the same.

Some edge cases need care because the delegates capture these locals. In SpaceTerminalUp, the AppendCallback delegates and the DOTween.Kill call reference the camera and terminal object. In SpaceTerminalReceive, the TSUtil.WaitForSeconds callback hides the terminal object after 1.8 seconds. Every captured reference has to be renamed consistently, or the method won't compile or, worse, could bind to something else. The new names must not shadow any member of RoomSpaceTerminalController. The class has spaceTerminalAnimator and spaceTerminalStringKeys, which differ from spaceTerminalObj and spaceTerminalText, but I'll check there isn't a same-named field elsewhere in the class. Nothing else about the sequences changes. The intervals, the 1.2f move duration, the 1.5f and 0f inserted callbacks, the curve, From() in the down path and the callback invocation all stay as they are.

The enableCamShaker local and the mainCamShaker calls are already clearly named, so I'll leave them alone. Each method declares its own locals, so there's no cross-method dependency to update. The same renames need to be applied within each method separately.

The same cleanup is going on in nearby scripts. The scale and rotate tweeners have a Sequence field misleadingly called ColorTweenSequence. RoomController uses findTime as a room index. PetController calls an array of SortingGroup components render. Those are separate files and only matter to me as a consistent naming direction.

There's no logic to test, so the check is behavioural equivalence. Running the up, receive and down flows should show the same terminal text, and the terminal object should appear and hide at the same moments. The camera should move along Y toward or from backRoomCameraY with the motion blur update, and the fade and callback should fire at the same times as before. A clean compile with no new warnings confirms every captured reference was renamed.